The colour property-block cutscene event is hard to read. Its locals have generic names: the renderer is called `component`, and in `CacheState` the actor list and the revert list are called `list` and `list2`. Some colour values also go into one-use temporaries that add nothing. This makes the Initialize/Trigger/Reverse/CacheState flow harder to follow and review than it should be. I want the names to say what they hold, with behaviour left exactly as it is. The sibling float, bool and rotation events should read the same way so the family stays consistent.

The colour event currently does four things on an actor's Renderer. Initialize creates `propBlock`, sizes `previous` to match `propertyValues`, and reads the renderer's existing block. It then writes each listed colour from the shared material into that block and pushes the block back, so the first Trigger records real colours as "previous". Trigger reads the block, records and overwrites the listed colours, and writes the block back. Reverse writes `previous[i]` back under each property name. CacheState walks every actor from `GetActors()`. For each one that has a Renderer, it builds a fresh MaterialPropertyBlock from the renderer's current block, overlays the shared material's colours for the listed names, and wraps it in a RevertInfo that targets "SetPropertyBlock".

Nothing here is broken. The problem is readability. The variable `component` is always a Renderer, so calling it `renderer` says what it is at every use. In CacheState, `list` and `list2` force the reader to look back at their declarations. `actors` and `revertInfos` state their roles directly. The `Color color = sharedMaterial.GetColor(...)` temporaries are each used once, in the `SetColor` call that follows. Passing the `GetColor` result straight into `SetColor` removes a name without changing the order of calls.

I'm keeping this to renames and inlining and not restructuring anything. The code itself suggests a bigger refactor: Initialize, Trigger and Reverse all repeat the same get-block, loop, set-block pattern, and could share a helper or a generic base across the colour, float and bool variants. That would change the shape of several classes at once and make review harder. A rename-only pass can be checked almost mechanically, and it leaves any consolidation as a separate decision. I also leave the comments about seeding and the `previous` indexing exactly as they are, because they still describe the behaviour correctly.

There are two naming edge cases to watch. `renderer` is a local and doesn't collide with anything in these methods. I should confirm the base class has no member with that name that the local would shadow in a confusing way; that still needs a look. In CacheState the inner loop already declares a `string name`. The new names `actors` and `revertInfos` don't clash with it. Null handling stays the same: the `renderer != null` guard is kept everywhere. A null `sharedMaterial` would fail the same way before and after, since the calls on it are unchanged.

The same renames should go into the sibling events so they don't drift apart. In the float and bool property-block events, `component` becomes `renderer` and `list`/`list2` become `actors`/`revertInfos`. The float event gets the same temporary inlined. In the bool event, `flag` becomes `isOn`, since it captures whether the shader float is above zero. In the rotation event's CacheState, `item` becomes `actor`, alongside the list renames. Other events in the same namespace probably follow the same pattern and should get the same treatment.

Because the behaviour shouldn't move at all, tests should pin the existing contract. After Initialize, a renderer's property block should hold the shared material's colours for each listed name. Trigger followed by Reverse should restore the colours that were present before Trigger. CacheState should return one RevertInfo per actor that has a Renderer and skip actors without one. Each returned block should carry the shared material's colour for the listed names while keeping any other entries from the renderer's block. If those tests pass before and after the renames, the refactor is sound.